The invoice's header tax and line tax dropdowns hand back the tax's display name ("Normal", "Extra", "Business" or blank) as their value. The invoice's tax fields probably hold a numeric tax code, so a choice may not be stored or shown back correctly. Each option should carry a fixed numeric code: blank is 0, Normal is 1, Extra is 2, Business is 3. The same code should come back no matter which taxes are switched on for the company.

Right now the lookup table has a single string column, Name. It starts with a blank row whose empty Name matches the NullText. A "Normal" row is added when item.HasTax1 is set, and the "Extra" and "Business" rows are added under their own conditions. The table is shared by rTax and rLineTax, and both use Name as DisplayMember and as ValueMember. So the value written into the bound cell is a label, not a code. The invoice's tax columns, TaxCode and TaxCode2 in the grid, probably expect a number, and a label will not line up with that.

I'll add an Int32 ID column next to Name and switch both ValueMember settings to "ID". Display stays on Name, and NullText stays "". I'll give the IDs fixed values tied to each tax: 0 for the blank row, then 1, 2, 3. I won't use the row's position, because the rows are added conditionally. With position-based codes, turning off Extra would shift Business down to 2 and silently change what saved records mean. Another option is to keep Name as the value and translate it when saving, but that ties stored data to display text, so I'm not taking it.

Because the table is shared, one change covers both lookups. A few things still need a look. PopulateColumns will now also build an ID column in the dropdown, which may need hiding. Any invoices that already stored names would no longer match. The save and calculation code must read these values as integers. The grid's cell-change handler elsewhere will recalculate when TaxCode or TaxCode2 changes. A test should confirm that Business returns 3 whether or not Extra is enabled, that the blank choice returns 0, and that both lookups return the same code for the same choice.